For FMCW radars online, the "Stored echo curves" page shows nothing: loading the curves stored in the device never gets through to the page, so it never displays a stored curve. Users need to see a stored curve as it was when it was stored.

When the view switches pages, it hands some echo-related pages their data source right after creating them. echoPage and EchoDataPage get echoManager through InitializeEchoData, and ImpedanceCurve gets impedanceCurveManager. EchoCurveStoragePageP3 gets nothing, even though the view keeps a separate echoManagerStorage for curves stored in the device. So when btLoadFromDevice is clicked, the P3 curve view has no manager and never receives an EchoShot. The fix is one more type check in the same chain that calls InitializeEchoData(echoManagerStorage). Passing echoManager instead would be wrong, because that manager holds the live curve, not the logbook.

The comparison curve page is handled another way. It reads from devData, and the comm job now reports changed variables after a comparison read. A test should store a curve, change the device's live curve, load from the device, and check that the page shows the stored values, not the live ones.